Several view classes cast their MovieClip visual to DisplayObjectContainer before handing it to the ObjectView base or reading children from it. HpBarView also casts the game's hero to SK_Actor to read hpPrct. This noise hides what the code does. The views should use visual and hero directly, with unchanged behaviour.

HpBarView passes `visual as DisplayObjectContainer` to the ObjectView base. Its refresh path reads `((SK_Actor)SK_Game.getinstance().hero).hpPrct`. The same casting shows up in UpgradeBtnView, UpgradeDetailsView, GameProgressView, and in child getters such as AchievementView.moneyTxt, BossProgressBarView and CooldownProgressBarView. I believe ObjectView's visual is already usable as a container and hero is already typed to expose hpPrct, so the casts add nothing, though I still need to confirm both. The `as` form is also worse than noise. If the cast ever failed, it would quietly pass null to the base, and the failure would only show later when hpPanel is read.

I'll pass the MovieClip straight to base and read hpPrct off hero directly, across all the listed views at once so they stay consistent. A null hero still throws, as the existing comment warns, and I'm not changing that. While I'm in CooldownProgressBarView I'll also rename its unclear local `uIEffectBlinking` to `blink`. Tests should check that everything compiles, that HpBarView built on a clip with hpPanel still creates its ProgressBarView, and that refresh still sets the fill from the hero's hpPrct.